The EDS export code uses the letters "DES" in several names where "EDS" is meant, and it also has vague local names like i1 and tmpLine1. This misleads anyone reading or searching the code. Make the names match what they do, with no change in behaviour.

The configuration form exposes a delegate field called DESHandler. It wires the "str_Export_eds" button to it, and the main form assigns m_ProjectFrm.ExportEds to it. The EDS helper has ReadAdapterDES and ReadModuleDES, and both read EDS templates. "DES" is a transposition of "EDS", and it makes grepping for EDS miss these members. I'm renaming them to EDSHandler, ReadAdapterEDS and ReadModuleEDS. I'm fixing the names rather than adding aliases, because nothing outside the project probably depends on them.

Every reference has to change along with the declarations. That covers the field and its addButton lambda, the assignment in the main form, the SetData caller and the internal generator calls. The ReadModuleDES declaration and any other callers still need a look. While I'm in the generator, i1 becomes firstConnection, which is 0 when outputSize is nonzero and 1 otherwise. tmpLine and tmpLine1 become connectionLines and code. The build should confirm the rename, and a generated EDS file should come out identical to one made before the change.